The reveal animation on the new-content screen does not spin. When an achievement, gift box, new app, rank-up or rendered item appears, the icon is meant to make one full turn around its vertical axis with an elastic ease while it punches in scale. In practice it barely moves, so the reveal feels flat and the comment above the first case wrongly suggests it works. All five reveal cases should show a visible full turn and end facing the camera as before. The scale punch, delays and button timing should stay the same.

Each reveal branch in NewContentAvailableSceneController tweens the displayed object with DORotate to an absolute target of (0, 359, 0) over 1 second with RotateMode.Fast and Ease.OutElastic. It runs alongside a DOPunchScale. StandardTextureObject uses this in the achievement, gift, new-app and rank branches. RenderedTextureObject uses it in the rendered-item branch. The comment in the achievement branch explains the choice: 360 would equal the start angle, so the object would not turn, and 359 was picked to dodge that.

That workaround does not do what it claims. RotateMode.Fast takes the shortest path to the target orientation. From a starting y of 0, the shortest path to 359 is one degree backwards, not 359 degrees forwards. The object nudges about a degree and the elastic ease wobbles around that tiny offset. It also ends one degree off its starting orientation. The sign of the rotation is the problem, not the exact target value, so no absolute target under Fast near 360 gives a clean forward full turn from zero.

I want a relative rotation. RotateMode.LocalAxisAdd treats the vector as an amount to add around the local axes, so (0, 360, 0) means a full forward turn from wherever the object currently is. That removes the need for the 359 trick. The object lands in exactly the orientation it started in, with no one-degree skew. An alternative would be to set the rotation explicitly and use an absolute mode that allows more than 360 degrees, but that ties the animation to an assumed starting angle. The additive mode states the intent directly. I'll rewrite the comment to say why LocalAxisAdd is used and why Fast barely turns.

All five call sites change the same way: the target becomes 360 and the mode becomes LocalAxisAdd. The ease, the duration, the punch scale on each, the WaitForSeconds before the buttons appear, and the rendered branch's different punch duration all stay as they are.

Edge cases. Because the rotation is now additive, anything that starts a second rotate tween on the same transform before the first finishes would stack the turns. I should probably check whether these objects are reused across reveals and whether tweens get killed or completed between them. Even so, each tween's net effect is a full turn, so the final orientation stays consistent. OutElastic overshoots past the end value, so the object will briefly swing beyond 360 and settle back. That is the intended feel. For the rendered item, its rotation before the tween depends on the setup just above. With an additive mode, whatever orientation it has is preserved after the turn rather than snapped to a fixed angle.

To verify, I'd play each of the five reveal types and confirm the icon visibly makes one forward revolution within about a second. Afterwards its local y rotation should be equivalent to its starting value, not offset by a degree. An edit-mode or play-mode test could pin this down. It would record the transform's starting Euler y, run the tween to completion, and assert the final orientation matches the start. Sampling partway through the tween would show it has moved well beyond a few degrees.